Several enemy status and hit rules misbehave. When poison replaces a running shock, the enemy stays frozen because the shock's stop is never lifted. When a speed buff expires during a timed stun, the stun is cut short and the enemy moves again. The stun power throws on an enemy that has no Animator. A thrown chicken does nothing when it hits a child collider, such as the magnet enemy's trigger or a part of the chef. A ragdoll ignores an Animator set in the inspector on a child object. Each case should work as intended, and a test should cover them all.

Shock and poison share one status field. ApplyElectricEffect sets IsStopMoving and myAIPath.isStopped, and only HandleElectricEffect clears them when the shock ends. ApplyPoisonEffect switches the status to Poisoned and resets the poison timers, but it never lifts the stop. The shock handler probably stops running once the status is no longer Electrocuted, so nothing ever clears the stop. The fix is to clear both flags inside ApplyPoisonEffect, because poison replacing a shock is exactly the point where the shock ends. I will also update the comment in ApplyElectricEffect so it names that second exit.

The buff path in EnemyBase sets maxSpeed, zeroes stunTimer and clears isStuned whenever the enemy is alive. If the buff runs out during a StunForSeconds, that call wipes the timed stun. StunForSeconds already sets forceStun so that UnStun cannot clear the stun early. The speed-restore path should respect the same flag: it should always record enemyMovementSpeed, but leave maxSpeed and the stun state alone while forceStun is set. When the timer runs out, UnStun should then restore the speed that was just recorded. I prefer this to re-applying the stun after the buff, because it keeps a single owner for ending stuns.

In StunForSeconds, disableAnim assumes fa exists, and an old comment says as much, but the stun power can hit an enemy without an Animator. Guarding with fa != null keeps the stop and drops only the animation freeze.

The chicken's OnTriggerEnter checks other.GetComponent for ChefEnemy and then reads EnemyBase from the collider itself. The EnemyBase check already looks up the parents, so a child collider passes that check and then yields a null enemy. Switching all three lookups to GetComponentInParent fixes this. It also makes any chef part count as the chef, both for the skip and in the trigger-to-solid logic on exit, so the chicken does not turn solid inside a chef's arm.

RagdollActivator.Awake overwrites animator with GetComponent. That discards any inspector reference, including one pointing to a child. It should fill the field only when it is null.

The test should pin down each case through observable state. A goblin that is shocked and then poisoned should move within a second. A fast enemy that is held in place, buffed, stunned near the end of the buff, and then checked should keep maxSpeed at 0 mid-stun, and afterwards return to its base 3.5 with the Animator speed back at 1. A chicken's OnTriggerEnter, invoked by reflection on a chef child collider, should leave the damaged chef's health unchanged, while the magnet's "Magnet" child should receive the 0.5 health buff. A ragdoll whose child Animator is set before activation should have that Animator disabled after ActivateRagdoll. A FastEnemy whose Animator is removed before Awake should survive EnableStun, with TakeDamage returning false and maxSpeed at 0. The Spawn helper needs an optional parent so the Animator can be destroyed while the enemy is still inactive.